The shared engineering library that the mobile app depends on has renamed its public types from the old chh prefix to the calsavik prefix. Examples are the simple design class, the simple calc results class, member base, job, snow load and the screen input field family. Until the app is updated it no longer builds against the library, because its view models and views still refer to the old names. The app should compile against the renamed library. Screens should behave exactly as they do today, including the results summary, with its depth filtering and the member-detail command.

The results summary view model holds a simple design object and exposes two observable collections of calc results. ResultsItems is what the list shows. mOrigRefinedResults keeps a copy of the refined results so the "optimised" option can restore them. The constructor fills both from mSimple.RefinedResults. SetDepthOption builds a temporary list from one of three sources. It uses AllPassedResults for "all" and mOrigRefinedResults for "optimised". For anything else it parses an integer: zero falls back to AllPassedResults, and any other value calls GetDepthResults. Every one of these places names the design and result types by their old chh-prefixed names, as do the ItemDetailSelected event and the generic Command behind the view-member command.

The need is purely external. The library now exposes these classes as calsavikCS_SimpleDesign and calsavikCS_SimpleCalcResults, so every typed reference here fails to resolve. Nothing about the logic is wrong. The file just has to name the types the library now publishes.

I could add type aliases with using directives, or switch to var in the foreach loops and leave the declarations alone. Aliases would keep the old names alive in the app and hide the rename, which invites confusion with the library's own naming. Using var only covers the locals, not the fields, properties, event signature, constructor parameter or the Command's type argument. So I'll spell out the new names everywhere a type appears. That keeps this view model consistent with the companion files that change alongside it. Those include the results detail view model, the project members view model, the results summary view and the results page, which all switch to the same calsavik names.

Consistency matters across the seam between view and view model. ItemDetailSelected's EventArgs type argument has to match the handler signature in the results summary view, and the constructor parameter type has to match what the view passes in. Likewise the Command's generic argument must agree with the element type bound in the list, or the command parameter will fail to convert at runtime. I'll check any XAML or bindings that mention the old type names. Those won't be caught by the compiler, so they probably need a search too. Some names in the sibling files, such as the chhRelativeLayout custom control and the chhAnalysisResults namespace, keep their old prefix. So I should rename only what the library actually renamed and not do a blanket text replacement.

Edge cases are unchanged by design. A non-numeric depth string still parses to zero and shows all passed results. The comparisons stay case-insensitive through ToLower, and mOrigRefinedResults still preserves the original refined set independently of ResultsItems. I must make sure I don't disturb those branches while touching each loop.

For verification, the main check is that the whole solution builds against the renamed library. Beyond that, a test of SetDepthOption should confirm that "All" and an unparseable string yield the passed results and that "optimised" yields the constructor-time refined results. A positive integer should yield GetDepthResults for that depth. Invoking the view-member command with a result should raise ItemDetailSelected carrying that same object.